There is no automated test for the language menu. A test should be able to choose a language in the language-selection dialog without a person clicking. Then we can check that the choice is saved and takes effect on the next start, with English texts showing and Italian restored afterwards.

Risponditore already answers modal windows on a timer. It confirms message boxes, fills the file name in the Open/Save dialogs and sets values in frmSetContatore. It has no case for frmSelezioneLinguaggio, so a test that clicks the Lingua menu item would hang on that dialog. I want a public Lingua field holding a culture name, parallel to FileDaScegliere. When the language dialog is visible, I set cmbLingua's SelectedIndex to the index of that culture's NativeName and click btnOk. This assumes the combo lists native names, which I still need to confirm. An unknown culture would throw in GetCultureInfo, and a culture with no satellite folder gives index -1. Either way the test would fail loudly rather than hang.

The dialog scans for language folders next to Application.ExecutablePath. Under a test runner that path is the runner's own executable, so only "it" would be listed. It should use the assembly's location instead. The test should pin down four things. The confirmation message must be the one about the next start. A new Procedura_guidata must show English texts and cult "en". Switching back to "it" must restore the Italian texts. The thread cultures must be reset afterwards.